The gift dialog in the shop breaks in two ways. First, when a shop entry has an empty moneyList, opening or refreshing the dialog throws an index error. This happens for pay type 3 and also when the default "您将赠送TA …" summary is built, so the rest of the dialog fails to set up. Second, when the list is rebuilt, stale rows can still show up briefly or be counted among the content's children. The dialog should handle empty price lists gracefully and rebuild its rows cleanly.

When the scroll view is rebuilt, the code loops over the children of _scrollViewContent and calls Destroy on every child except index 0, which is the template. Unity's Destroy is deferred to the end of the frame. Until then the old rows stay parented, so childCount and anything that lays out or looks up children in the same frame still sees them. I'll hold each old row in a local, detach it with SetParent(null, false), and then destroy it. DestroyImmediate would also work, but it is discouraged at runtime, and detaching keeps the deferred destroy while removing the rows from the hierarchy right away. One thing I still need to check is which way the loop runs. Detaching changes child indices in the middle of the loop, so this is only correct if the loop counts down. If it counts up, it would skip rows.

In the setup path, the pay-type-3 branch reads moneyList[0] to fill _exchangeText, and the default summary on _contentText also reads moneyList[0] with no check at all. An entry whose moneyList is empty throws there. I'll add Count > 0 to the pay-type-3 condition and wrap the summary in the same check. In the empty case _exchangeText is simply not activated, and _contentText keeps whatever text it had before, which is acceptable for now. A test should open the dialog with an empty moneyList for payType 3 and for other pay types and confirm nothing throws. It should also rebuild the list and confirm that only the template remains under the content before new rows are added.